Throughout the purchase-occurrence windows and related dialogs, values wrapped in __Usual (window owners, projects, items, context menus, null) carry explicit (object) casts that add nothing for the reader and make these lines harder to scan. Please tidy them so the wrapping reads plainly, in OrderAOWin and the sibling windows alike. Behaviour must not change: dialogs, progress bars, context menus and drag-start calls should get exactly the same arguments they get today.

Right now OrderAOWin builds OrderChooseOccurrencsDialog and ProgressBarDialog by passing each argument through new __Usual((object)x), and wraps the list view's ContextMenu the same way. The same form shows up in AgreementArticleAggregatedOccurrenceWindow, TenderGroupAOWin, TenderChooseAOWin, ListWindowCommon, OfficeExportDynDataDialog and TenderGroupOccurrenceSplitWindow. The casts force the object constructor of __Usual, but for window, project and menu references that is probably the overload the compiler would choose anyway, so they are clutter rather than meaning.

I'm taking the casts out where they appear and not adding a helper wrapper, because a helper would hide the same call behind one more name without improving readability. The delicate cases are not the class references. new __Usual(null) has no static type, so I have to check that it still resolves to one unambiguous constructor and still yields the same empty value that the ContextMenu != new __Usual(null) comparison and the Destroy cleanup rely on. Dropping (object) from oGEOwner.Control == ... and ListView != null could also swap reference equality for a user-defined operator if those types declare one. That needs a look before I trust it.

The files not shown probably carry the same pattern and should get the same treatment, so the code stays consistent. A test should pin down that the dialogs still receive this, oProject and oItem as their owner and arguments. It should also confirm that the context menu is still assigned and later destroyed and cleared, and that the owner-restriction list box still matches the selected control.